The URL redirection helpers crash with a NullReferenceException when the item being migrated is an SPS2003 site whose parent is missing or is not itself an SPS2003 site, which is typically the case for a top-level site. URL registration should still go ahead for such sites, treating the parent GUID as empty, and should not abort the operation. The same failure appears in every redirection path in this helper (DocuShare, HummingbirdDM, and the others), so all of them need to behave the same way.

In each registration method of this helper, when `targetItem is SPS2003Site`, the code computes the parent GUID as `(targetItem.Parent as SPS2003Site).Guid.ToString()`. The `as` cast gives null when `Parent` is null, as it probably is for a root site, and also when the parent is some other type. Dereferencing `.Guid` on that null then throws. The same expression appears five times. Four copies assign `parentIdGuid` and one assigns `ParentGuid`. So every redirection path fails for a parentless site before it registers anything.

The fix I want is the smallest one that keeps behaviour the same in the normal case. I'll use null-conditional access and fall back to `string.Empty`. A site with a real SPS2003Site parent still gets its parent's GUID string exactly as before. A site without one gets an empty string instead of an exception. I'm not adding an explicit type check with an early return, because that would silently skip URL registration for top-level sites, and those URLs are probably still wanted. Empty also seems like the natural "no parent" value. The variables are probably initialised to something similar earlier in these methods, but I should check that and confirm that the downstream request building and web service calls accept an empty parent GUID.

All five occurrences need the same change so the store types stay consistent. For tests, I want to cover three cases: an SPS2003Site with a null Parent, one whose Parent is not an SPS2003Site, and one with an ordinary SPS2003Site parent. The first two should get an empty parent GUID and no exception. The last should get the parent's GUID unchanged.